The resource-manager view models still use the old TalviTec.PPSP namespaces, both in their own declarations and in their using directives. The whole codebase is moving to the VELDEVAN root namespace. This file needs to follow so that it keeps compiling and resolving types alongside the already-renamed assemblies.

This view model lives in TalviTec.PPSP.ResourceManager.Job.ViewModels. It imports Framework, Framework.Alert, Framework.Job, Framework.ViewModels, Foundation, Foundation.Resources.Messages and ResourceManager.Job.Models, all under the TalviTec.PPSP prefix. Sibling files in the same project are being moved to the VELDEVAN prefix, with the PPSP segment dropped, so VELDEVAN.Framework rather than VELDEVAN.PPSP.Framework. If this file is left alone, its usings will point at namespaces that probably no longer exist, and its own namespace will drift away from the Job.Models types it uses.

I'm doing a plain prefix swap on every using and on the namespace line, and nothing else. The class body needs no edits because the types are resolved through usings. Other things still need a look: any XAML xmlns or x:Class entries that name this namespace, and any fully qualified references elsewhere. One sibling Cms factory goes to CALTAVIA.ResourceManager.PPSP.Cms, which I should check is intended. The real test is a clean build with no leftover TalviTec.PPSP references.